Players have no way to claim a campaign's daily presents. The event list's campaign entry, and the moment after finishing a campaign's mission, should open a window that lists those presents and lets the player receive them. Once claimed, the player should see what arrived in the usual received-presents display. Separately, the history dialog's gift panel stays empty, because the answer to the record-info request is never read. It should list the presents the player has received. Together these fill two visible gaps in the present flow.

The online access dispatcher has two switches over APIAccessId.ID. One builds the request by calling the matching setRequestOnline_* in APIAccessForSystem. The other applies the response by calling the matching updateOnline_*. Today neither switch has a case for the campaign present receive. So when ModalPresentCampaign asks for SYSTEM_PRESENT_CAMPAIGN_RECEIVE, nothing prepares the request and nothing reads the result. SYSTEM_GET_RECORD_INFO has a similar problem in the update switch: no update case reads its answer, so the history panel never gets its list.

The fix follows how these switches are already used. I add a request case that routes SYSTEM_PRESENT_CAMPAIGN_RECEIVE to setRequestOnline_PRESENT_CAMPAIGN_RECEIVE. I add update cases for it and for SYSTEM_GET_RECORD_INFO, routed to their updateOnline_* handlers. I put the new campaign cases right after the SYSTEM_PRESENT_INFO_ITEM_RECEIVE cases, because the campaign receive works much like that item receive. I could have let the campaign receive reuse the existing item-receive ID and tell the two apart by a parameter. A separate ID is cleaner: it maps to its own REQUEST_ID.PRESENT_CAMPAIGN_RECEIVE, and its update also has to refresh masterDataManager.presentCampaign, which the item receive never touches. Most other calls in these switches are a single line, so I keep the new ones that way too.

The update handlers need care with missing data. If the campaign receive's activity response is null, the handler returns without clearing presentCampaign. It calls presentInfoList.SetReceivedPresents only when presentInfoList exists, because the modal's success path uses that list to show what came. GET_INFORMATION_LIST now also builds presentCampaign from its "presentCampaign" object. That object may be absent, so the PresentCampaign constructor probably has to accept null; that still needs a look. The record-info handler returns early when the response or its "presentList" is missing. Otherwise it builds PresentListItem entries for the history panel. The modal sends campaignId only when it is positive, so the request has to work with or without it. It also locks itself while the request is in flight, so it can neither close nor send a second request.

Other parts have to change alongside this. APIAccessId needs the new ID, and APIRequest needs the new REQUEST_ID. masterDataManager needs a presentCampaign field and the PresentCampaign type. The event list's campaign entry and the campaign mission's end need to open the modal. HistoryDialogManager needs to read the received list. I should also confirm that SYSTEM_GET_RECORD_INFO already has a request case somewhere, since I am only adding its update case here.

A test should pin down the following. Accessing SYSTEM_PRESENT_CAMPAIGN_RECEIVE sends the PRESENT_CAMPAIGN_RECEIVE request along with the common user-info-and-items requests. A response replaces presentCampaign and records the received presents. A null response leaves both unchanged. Finally, a record-info response that contains a presentList fills the history's gift panel, and one without a presentList leaves it alone.